A main window built with `new FrmMain(app)` only works if the caller has already made that App current. Otherwise it fails while reading colours. Two more defects: locking a DatePeriod through IO4DatePeriod leaves it enabled, and an IOProvider with no container throws when two controls share a property name. All three should behave sensibly, and the tests should cover them so the bugs cannot come back.

The test helper that opens the main window creates an App and calls App.SetCurrent before constructing FrmMain. That hides the ordering problem. FrmMain(App) chains to the parameterless constructor, whose InitializeForm reads App.Current for colours before the App constructor body ever calls SetCurrent. Once FrmMain(App) sets the App current first and then builds itself, the helper should stop doing that work for it. It should clear the current App with SetCurrent(null), which is probably accepted, and pass a fresh App straight in. The sample Main gets the same simplification, and the App class summary needs rewording.

In the values test I'll add two checks. First, IO4DatePeriod.Lock currently assigns Enabled = locked, which is inverted. After Lock(…, true) the DatePeriod must report Enabled false. Second, GetValues on a bare IOProvider with no container probably has no ErrorProvider. On a duplicate name it calls SetError on that missing provider and throws. I'll null-guard both duplicate branches rather than create a provider on demand, because without a container there is nowhere to show the error. The test puts two TextBoxes with the same name on a Panel and asserts that the first value, "a", is kept and no exception escapes.